The stage settings handlers on the main form no longer line up with the helical analysis settings that each stage now carries. Editing the current or primary DFR, the adhesion multiplier, or the shaft disturbance factor, or resetting a stage's adhesion mode, still goes through the old member names. The form therefore does not use the member names of the updated settings type. Worse, the shaft disturbance value is stored in a load-named slot rather than where the updated analysis reads it. These edits need to write to and read from the same settings the analysis uses, for one stage or for all stages.

Each of these handlers follows the same pattern. It parses the text box value and clamps it to a range: 8 to 88 for DFRC, DFRP and Cmult, and 8 to 9 for the shaft disturbance factor. It exits early if the value equals what the stage already holds. Otherwise it writes the value to every stage from the current one up to `n2`, which reaches past the current stage only when `ApplyToAllStages` is true, and then echoes the value back into the box. If parsing fails, the outer catch reloads the box from the stage. If that also fails, it falls back to a constant (321 for DFRC, 54 for the others). Every read and write goes through `Stages(i).GeneralInfo`.

The settings object behind `GeneralInfo` is moving from `PileAnalysisModule3.PileAnalysisSettings` to `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`. Its members are named differently. `DfrCurrent` becomes `DFRC`, `DfrPrimary` becomes `DFRP`, and the adhesion block hangs off `MyTB` instead of `Adhesion`. The shaft disturbance value lives in `ShaftDistrurbanceFactor`; the misspelling is part of the member's name, so I have to match it. The other form code is switching to read `settings.MyTB.Cmult` and `settings.ShaftDistrurbanceFactor`, and the analyzer to read `OE.ShaftDistrurbanceFactor` when `UseShaftDisturbanceFactor` is on. So these handlers must target the same members or the edit never reaches the calculation.

The shaft disturbance case is the one that matters beyond compiling. Today that handler compares against and writes to `ReferenceLoad`. The form that displays the value reads from the same place, so the round trip looks consistent. It only stays correct if `ReferenceLoad` really is the disturbance factor. With the new type the analyzer reads `ShaftDistrurbanceFactor`. All three spots in the handler (the early-exit comparison, the loop write and the catch fallback) need to move together. If I miss one, the early exit compares against a stale value, or the box reloads something unrelated.

I am doing a straight member rename rather than adding a wrapper or alias property on the settings type. The other files are already switching to the new names directly, and a compatibility property would leave two names for one value. The handlers' control flow, clamping bounds, fallback constants and the `ApplyToAllStages` loop all stay as they are. The last change in this file is the bearing formulation reset, which sets `BearingCapacityFormulation`, `Shaft_Friction_Method` and the adhesion mode per stage. Only the adhesion mode path changes there, to `MyTB.Adhesion_Mode`; the other two members keep their names.

There are edge cases worth keeping in mind. `MyTB` must be non-null on every stage's settings, or the Cmult and adhesion writes will throw inside the inner try. That exception would be swallowed silently, and the write would stop partway through the stage range. I should check that the new settings constructor always creates it. The early-exit equality is a Double compare on clamped values, which behaves as it did before. There may be other places that still touch `GeneralInfo.ReferenceLoad`, `DfrCurrent` or `.Adhesion` on a stage, for example save and load code or other form partials. The compiler should flag them once the old type is gone, but they probably still need a look.

A test should set each value through its handler and assert the stored member on the stage: `DFRC`, `DFRP`, `MyTB.Cmult` and `ShaftDistrurbanceFactor`. It should cover both a single stage and the apply-to-all path across several stages. It should check that a shaft disturbance value entered in the form is what the analyzer picks up when `UseShaftDisturbanceFactor` is set. It should also check that invalid text restores the box from the stored value rather than from the fallback constant.